The text description of the screen that the headless host prints is missing too much to check a run by reading it. It says nothing about sound: which clips just played, what music or loops are running, and whether they are muted or muffled. It does not say which costume the player wears, whether fog is up, or which particle effects are live. It does not show which field sections are loaded, yard marks, the best-run line or the next-stage marker. Buttons and rows show only their text, so a costume row cannot be told apart from another. Banners that are still sliding in are left out. All of this should appear in the description.

Right now the describer lists the layers, then any banner messages whose local x is within 500 of centre, then rewards. When a game exists it adds one status line, and while the game is running it adds an "ahead:" line. That line comes from every BR_FieldSection found with FindObjectsOfType, keeps obstacles, enemies, consumables and kill zones within 100 below and 1280 above the player, and takes the first 12. Labels and group lines are built from Text components only, and the game is reached through App.Instance. Since the scene setup can now be rebuilt for a restart, I would rather look up the live App with FindObjectOfType than trust a singleton that may still point at the old scene. For the same reason I will collect field objects from game.GetComponentsInChildren instead of a scene-wide search, so they come from the running game only.

Sound is the hard part, because a one-shot clip is usually over by the time anyone asks for a description. Checking isPlaying at that moment would miss it. So I will add a sampler that goes through the Audio object's soundList and musicList every frame. It records each playing source the first time it is seen and adds the clip name, with "(muted)" if the source is muted. The commands layer has to call it after every frame step and straight after a press, since a click sound starts in the same call. The describer takes one last sample, prints the collected sounds with repeats grouped as "xN", and then clears the list. Separately, a "playing:" line reports what is sounding at that moment: the music sources plus any looping sound sources. Each is marked muted, or muffled when its AudioLowPassFilter cutoff is below 4000. Destroyed sources are dropped from the set of seen sources, and null entries are skipped.

The status line gains three parts: the Spine skin name of the player's SkeletonAnimation, "fog" when the stage fog's alpha is above 0.01, and the distinct names of particle systems under the game. The skin part is left out when the skin is null. Spine.Unity is now needed here, while the scene builder stops using it. While the game runs, a "sections:" line gives each section's mechanic, name and position relative to the player.

"ahead:" also picks up P_GameMark (printed as "YD" plus its label), UIBestRun (its flattened text) and the object named "NewStage" (printed as "STAGE" plus its text). The cap rises to 16 so the extra markers do not push the obstacles out. Position formatting moves into a shared helper so sections and things ahead read the same way, and "(Clone)" is stripped from names throughout.

For buttons and rows, Label appends the sprite names of child images, skipping the button's own image, which would be the same background everywhere. Group lines append the name and sprite of each image that has a sprite. This makes costume rows distinguishable. The banner bound goes from 500 to 990 so a message still sliding in is reported.

A test should check these things. A press that plays a click reports it once under "sounds:", and the next description no longer shows it. Two plays of the same clip show as "x2". Background music appears under "playing:", with "(muted)" when muted. After a restart, the status line comes from the new game. While running, a yard mark and the stage marker appear in "ahead:" with signed offsets.